The voice call join button in a conversation has no way to learn from the conversation screen which conversation it belongs to, whether that conversation is saved yet, or what call state to show. Without this it cannot hide, offer joining, or show an ongoing call correctly. The conversation screen should supply all of that.

The join button reads the view through IConversationView: its Id, its IsNew, its VoiceCallState, and GetConversation(). UIConversation implements that interface but has none of these members today. It does hold Conversation, which is null until the server keeps the conversation, and a _config whose Id probably names the conversation being made. So I take Id from Conversation first and fall back to _config, and IsNew is true exactly when Conversation is null.

For VoiceCallState I derive the value instead of storing it, so it cannot go stale. The order matters. Calling turned off through VoiceCallClient.Instance.IsEnabled wins and gives Unavailable. A conversation not yet kept gives New. Otherwise an empty ActiveVoiceCallId gives Joinable and a present one gives Ongoing. Embedded is never returned from here. The button keeps watching IsEnabled itself. A test should check each branch, including that the disabled case beats a null conversation.